Right now, when a unit's level plus its quality bonus goes past the last row of the unity power table, GetObjLevelValue returns 0. Those strongest units then get no percentage gain at all. Past the end of the table they should instead get the value from the table's last row. An empty table should still give 0.

At the moment GetObjLevelValue adds the level to GetQualityLevelAdd and raises the sum to at least 1. It then looks that number up in TableUnityPower's map and returns 0 when the key is missing. The floor of 1 covers the low end. Nothing covers the high end, so any level past the table's rows counts as "no such row". The unit's bonus then drops from the top value to nothing.

I'll clamp the point level between 1 and the table's Count, using Mathf.Max(1, Count) so an empty table doesn't give an upper bound below 1. This treats the keys as probably running from 1 up to Count with no gaps, and that still needs a check against the table data. With an empty table the lookup still misses and returns 0, which matches the updated doc comment.

A test should pin down three things. A level past the end gives the last row's value. A low or negative sum gives row 1. An in-range level is unchanged.